Reading the referenced-entity properties on the sales entry wrapper fails. When code reads InvPtyId, SalePriceUnitId, SaleUnitId, AuxUnitID, StockId, StockPlaceId or MaterialId, the getter probably throws an invalid cast exception at runtime instead of returning the typed wrapper (BD_InvPty, BD_UNIT, BD_STOCK, BD_FLEXVALUESDETAIL, BD_MATERIAL). Callers need these properties to return the typed related record so they can reach unit, stock, location and material details without working with the raw dynamic data themselves. The fix should keep the public property names and types as they are.

Each of these getters reads its DynamicProperty from this.DataEntity and casts the result straight to the wrapper type, for example (BD_UNIT)SaleUnitIdProperty.GetValue(this.DataEntity). GetValue returns object, so the compiler treats the cast as a reference conversion from object to BD_UNIT. The stored value is most likely a DynamicObject for the related record, not an instance of the wrapper class. As a reference cast that fails, and the getter throws instead of returning something.

The wrapper types probably offer a user-defined conversion from DynamicObject, which is how the typed view is meant to be built on top of the raw data. C# only considers user-defined conversion operators based on the static type of the source expression. With a static type of object, the operator is never found and the cast becomes a runtime type check. That would explain why the code compiles cleanly but fails when the property is read. I should confirm that each of BD_InvPty, BD_UNIT, BD_STOCK, BD_FLEXVALUESDETAIL and BD_MATERIAL really declares a conversion from DynamicObject before relying on it.

The smallest fix is to cast to DynamicObject first and then to the wrapper type. The first cast is a plain reference cast that matches what GetValue really holds. It also gives the second cast a static source type of DynamicObject, so the compiler binds to the user-defined conversion. I could instead call a wrapper constructor or a factory method, but the existing code already expresses this as a cast. Keeping that form leaves the public property types and names unchanged and keeps the edit mechanical across all seven getters. The scalar *_Id properties such as SaleUnitId_Id and MaterialId_Id are separate members and do not need this change.

Edge cases matter. When a reference field is empty, GetValue probably returns null. Casting null to DynamicObject is fine, and the result then depends on the conversion operator. If it does not guard against null, it may throw or build a wrapper around nothing, where the old code returned null. I need to check how each operator handles null. I should also look for other getters in this file, or in sibling entity files, that use the same direct cast from GetValue, since they would fail the same way.

A test should build a data entity with a populated DynamicObject for each reference field, read every one of the seven properties, and check that it gets the expected wrapper with the right underlying data. A second case should leave a reference field unset and pin down the result, either null or a clear behaviour, so the null path through the conversion is decided on purpose and not by accident.